This model class, a record type that is a parent of StaticRecord, lacks the per-instance and static fields its property-descriptor machinery expects. It also carries using directives for namespaces it no longer needs. The class should compile cleanly and match how sibling model classes declare their property bookkeeping.

The class implements IParent<StaticRecord> and BridaNia.Model.Types.IRecordType. Its property-descriptor code probably expects a cached per-instance `properties` enumerable and three static lists: `specificProperties`, `inheritedProperties` and `propertyCollection`. Those fields are not declared here. The same fields are being declared in AbstractLink, InteractionScript, AbstractWidget, AbstractExtendedProperty and AbstractExternalAttributeValue. I'll declare them at the top of the class body, using the same names and types: IEnumerable<PropertyDescriptor> for the instance field and List<IPropertyDescriptor> for the statics. That keeps this class consistent with the rest instead of giving it its own caching scheme.

The `ServiceStudio.Metadata` and `ServiceStudio.Resources` usings look unused in this file, and the sibling files drop Resources too. Removing them should be harmless, but I still need to confirm that nothing else in the file resolves through them. The statics are shared across all instances, so how they get populated and when still needs a look. A test should confirm that the class compiles and that the property lists it returns are the ones expected.